Finished fishing catches are handed out for playback again, while catches that were never played never get played. The points held back from the displayed total are also wrong. Only unplayed, unexpired catches should play, and points should be held back only for catches not yet played or still playing. The "not yet played" state should also have one consistent name across fishing, showdown and duel data.

`GetPlayableUserFishings` keeps catches whose `playingStatus` is `Completed` and that are not expired. That is backwards, because playback should pick up catches that have not started yet. The display-point filter has the same error. It holds back points for catches that are `Completed` or `Playing`, but its own comment says they should be held back until the catch is played back. So finished catches keep their points withheld, and unplayed ones show their points too early. Both filters should test for the not-yet-played state instead of `Completed`. `Playing` stays in the display-point filter and stays out of the playable filter, so that each catch is handed out only once.

The showdown and duel models call this same state `None` and `Yet`. I'm moving all three to `NotPlayed`. That means the enum definitions and any code that sets or compares these values probably need updating elsewhere, and serialized status values still need a look. Tests should check that the playable list contains only `NotPlayed`, unexpired entries, and that the display-point list contains `NotPlayed` and `Playing` entries but not `Completed` or expired ones.